The random-roll variables in the drop-selection code of ItemManager carry numbered names such as iRand2 and iRand3. The numbers say nothing about what each roll is for. I want them named by purpose so the group roll and the list roll are easy to tell apart when reading or tuning drop rates.

The group loop rolls once with Utils.GetRandom(0, 10000). It adds each DropGroupData's _iOutPutListRate to iRateAdd and fires the first row where the roll is less than or equal to the running total. GetRandListInfo does the same over DropListInfo entries sorted by descending _iDropListRate, and it checks iRateAdd >= roll. The suffixes 2 and 3 probably come from other rolls elsewhere in the file. They only hint at order, so it is hard to see which roll drives group selection and which drives list selection. I rename the group roll to iGroupRand. Inside GetRandListInfo there is only one roll, so a plain iRand reads clearly. I still need to check that no other iRand is declared in that method's scope.

This is a pure rename. The comparisons, including <= against the total in one loop and >= in the other, the bounds passed to GetRandom, and the iteration order all stay exactly as they are. Because behaviour does not change, existing drop tests should pass as they are. No new test is needed beyond confirming the build compiles.